After the signer finishes and the signed document is saved, the form can close while the "Print a copy of the signed document?" question is still pending or before printing is done. The window should close only after the operator answers the print question and any printing finishes.

When the signer reports DONE on the pipe thread, the originator files the signed PDF and then prints it. Because the print path can show dialogs, it is marshalled to the UI thread with BeginInvoke. BeginInvoke returns at once, so the pipe thread carries on toward closing the form while the print question may not yet be answered. The print work can then run against a closing form or not run at all. Changing the call to Invoke makes the pipe thread wait until PrintPDFDocument returns, so closing happens only after the operator's answer. I still need to check that the UI thread is never blocked waiting on the pipe thread at that moment, because that would deadlock.

The existing save test only waits for the close. I set OperatorConfirmation to 1 and DocumentPrintOption to 2, the defaults that ask before printing. The dialog handler pumps messages for 500 ms before answering "No", which simulates a slow operator. The test then asserts that the print question appeared before the window closed, and that the signed file is still stored with the expected name pattern.